The message window code still refers to the scroll-mode value by its old name, Line, for the mode that scrolls line by line. The mode is now probably called Scroll, so the file no longer builds. It also carries many using directives for namespaces it does not use, and some of those namespaces may no longer exist. I want the file to build against the current names while keeping its behaviour. In the line-scrolling mode, page navigation should still do nothing and page queries should still report -1.

Four places branch on the scroll mode by comparing ScrollMode with MessageWindowScrollMode.Line. MakePositionVisible hands off to _textContent.MakePositionVisible in that mode and otherwise keeps whole pages. GoToPage returns at once. CurrentPageNumber and NumPages both return -1. I believe the enum now names this mode Scroll. The other files are being moved to renamed members in the same way: OnSelectType.Last becomes Up and ApplicationMode.Play becomes Use. So all four comparisons need to use the new member, and every branch must still do exactly what it did. This is a rename, not a change in logic. The nearby comments still say "line mode", which describes the behaviour well enough, so I'll leave them.

The file also has a long list of using directives that nothing here seems to need: AtlasCore.Startup, Data, Datamodel, Input, InterfaceSetup, Keyboard, LWRuntime, Platform, Platform.Data, SalsaEffects, Translation and the legacy CommonDialogs namespace. If any of those namespaces has been removed, keeping the directives would break the build. I'll drop them and keep the ones still in use: Core, Interfaces, LWData, Rubicon.Input and Themes. After that I should compile and check that no type was quietly being resolved through one of the removed namespaces.

A test should pin down both modes. In Scroll mode, NumPages and CurrentPageNumber should return -1, and GoToPage should leave the visible start line unchanged. In page mode the page count and the current page should behave as before, and a position already on the current page should not move the view.